The generated table classes disagree on when a column name gets square brackets. In this one, the accessors such as DAT_PK and DAT_Type test m_queryType against msr.ql.enum_query_type.query_type_build_sdb_query. Sibling classes test against QueryType.Select or QueryBuilder.QT_UPDATE instead. The rule should be the same everywhere: when the builder's query type is 2, append the bracketed name, and otherwise append the bare one. That way every table produces its names the same way, and this file no longer depends on the msr.ql enum just to pick between the two forms.

Each field accessor in this class has an empty setter and a getter with a side effect. The getter appends the column name to m_queryBuilder.m_sqlString, either as "[DAT_Collective]" or as plain "DAT_Collective", and returns a new ComparisonOperator around the same builder. There are nine of these: DAT_Collective, DAT_Deleted, DAT_Description, DAT_PK, DAT_SortOrder, DAT_SysData, DAT_Table_ID, DAT_TimeStamp and DAT_Type. Today each one decides between the two forms by comparing m_queryType with (int)msr.ql.enum_query_type.query_type_build_sdb_query.

The trouble is that each generated class chose its own name for the "bracket it" query type. Here it is the msr.ql enum. In the QVXBUILD and QINI classes it is QueryType.Select, and in the PUX accessors it is QueryBuilder.QT_UPDATE. Reading the code, I can't tell whether those three symbols hold the same number. If they don't, one builder in one mode brackets some tables' columns and not others. Even if they do, the disagreement hides that fact. m_queryType is compared as an int here, so the value the comparison needs is just a number.

I'm setting all nine conditions to compare against 2. The code points to other options: standardise on one of the existing symbols, for example QueryType.Select or QT_UPDATE, or keep the enum and change the siblings to match it. Any of those would still bind every class to whichever name won, and the three names suggest different meanings, "select" versus "update" versus "build sdb query". Comparing directly against the integer that m_queryType holds removes that ambiguity and matches what the sibling classes are being changed to. The else branch and the returned ComparisonOperator stay exactly as they are. I'm also keeping the comment about changing m_queryType partway through a build, because it still holds: the check runs on every read.

For edge cases, any value other than 2 gets the bare name, whether it is 0, negative, or a type nobody has defined yet. That matches the stated rule in the sibling file's comment. Every read appends, so a second read or a debugger watch still duplicates the name. This change does nothing about that and shouldn't. In the PUX class both branches append the same ConstPool value, so changing its condition doesn't change its output at all.

Other things still need a look. I need to check where m_queryType gets assigned and make sure that whatever path is meant to produce bracketed names actually sets it to 2. If it currently stores the enum's value and that value isn't 2, callers will quietly switch to bare names. I also need to check whether this file still uses anything from msr.ql once these comparisons are gone. If it doesn't, a using directive or project reference may be left dangling. The remaining generated classes should all end up on the same comparison.

A test should create a QueryBuilder with m_queryType set to 2, read DAT_PK, and assert that m_sqlString ends with "[DAT_PK]". With any other value, such as 0 or 3, it should end with plain "DAT_PK". It should also confirm that the returned ComparisonOperator wraps the same builder. A second test should read two accessors in a row and check that the names are concatenated with no separator added. Running one such check against an accessor in each generated class would confirm they all now agree.